When the server replies "ERROR" during a file upload, the dialog shows the message and stops the file cycle. But reStr still holds the raw encoded reply, so callers that look for "ERROR" in the result never see it and treat the failed upload as a success. Make both upload paths report the failure plainly.

Both upload paths decode reStr with rstDecompressStringWithBase64 and split it on '#'. The first part is the status and the second is the message. When chk is "ERROR", the code shows up_webPageData and sets is_file_cycle to false, but reStr keeps the compressed, base64 server reply. Anything downstream that checks the returned string for an error marker therefore gets encoded text and moves on as if nothing failed. The comment on the first path even says this outright.

The simplest fix is to set reStr to the literal "ERROR" inside each error branch. The success path stays untouched, and callers get one marker they can match without decoding. I'll delete the stale comment and apply the same assignment in the second upload path too. This fits the related work that has the Excel import return "IMPORTEXCELERROR" instead of falling through. I still need to check how callers consume reStr: whether they compare for equality or use IndexOf, and whether position 0 matters. A test should feed a server reply whose decoded status is ERROR and assert that the returned string is exactly "ERROR" on both paths.